The standard dialog button control is still called ObroRel, a name that says nothing about what it is and does not match the other shared controls, which follow the Tortazo naming (TortazoHeader, TortazoPanel, TortazoLabel). Forms such as the contractor picker FWyborKontrahenta declare and create their OK, Cancel, Add and Delete buttons with this type. The button type should carry a clear name that fits the rest of the control library, so the code is easier to read and find.

In FWyborKontrahenta, the four button fields buttonOK, buttonCancel, buttonUsun and buttonDodaj are declared as ObroRel and built with new ObroRel() in InitializeComponent. The same pattern shows up in many other dialogs: FWyborZwolnienia, FZestawienieBase, WarehouseEditForm, the marża summary form and various panels. Some refer to the type by its short name and others by its full CommonControls name. The name is unclear and does not follow the Tortazo convention used by TortazoHeader, TortazoPanel and TortazoLabel, so I'm renaming the type to TortazoButton everywhere.

I'm only changing the type, not field names or behaviour. The names buttonOK, buttonDodaj and the rest stay as they are, along with all property setup and event wiring. In the marża form I'm leaving obroRel2 as a field name, because renaming fields in designer files would mean chasing every reference in the code-behind. The class itself probably has to be renamed in the shared controls project, and it still needs a look whether I should keep a compatibility alias. I also still need to check the .resx files and any other designer code that might mention the old type name. The compiler is one test: if the whole solution builds, no reference in compiled code was missed. After that, I'll open a few dialogs and confirm the buttons look and respond the same as before.